The notification banner still keys its background colours on the old alert notification type. Warning notifications should get the alert background colour, and info notifications should keep theirs, so that a warning never reaches the colour lookup without an entry and throws.

Today the view host's constructor fills `_colorsMap` with two entries: `NotificationType.Info`, using `notification_background_color_info`, and `NotificationType.Alert`, using `notification_background_color_alert`. `UpdateBackgroundColor` reads the map through the indexer, and its comment says the indexer throws for any type missing from the map. The notification type now probably names that case `Warning` instead of `Alert`; I still need to check the enum and its callers. So the map has to be keyed on `Warning`, or warnings lose their colour and hit the throwing lookup.

I keep this fix narrow. I only change the key, and I update the comment so it names Info and Warning as the filled-in types. The existing `notification_background_color_alert` colour resource stays, so no resource rename spreads into other files. I still need to check every place that builds a `NotificationViewModel` with the old member. A test should pin that a warning notification gets the alert colour and an info notification still gets the info colour.